The property lookup cache reads the negative-result set outside the lock that guards both caches. Concurrent lookups from several threads can hit that set while another thread is writing to it, which is undefined behaviour for the collection. All cache reads need to be properly synchronized.

The lookup builds a case-folded key from the type's full name and the upper-cased member name. It then checks notProperties before taking cacheLock. Only after that does it lock and consult or fill properties. The comment says both caches are static, shared across threads, and meant to be accessed under one lock. The early Contains call breaks that rule. Another thread inside the lock may be adding a key to notProperties at the same moment. A hash-based set read during a write can throw, loop, or return a wrong answer.

I could make the negative set a concurrent collection, but then the two caches would follow different synchronization schemes. The existing comment already states a single-lock design. The simplest consistent fix is to move the negative check inside the lock, ahead of the properties lookup, keeping its early return false. Returning from inside a lock block still releases the lock, so nothing else needs to change. A test should hammer unknown and known names on one type from many threads and assert stable results with no exceptions.